The application's translation lookup is called by different names in different places. Option pages use one name, the ribbon setup uses another whose meaning is unclear, and the bulk-edit pages use a third, even though all three do the same thing: take an English key and return the localized text. This makes it hard to find every translatable string, to review translation coverage, and to tell new contributors which call to use. We want one consistent lookup name used everywhere, starting with the mouse-behavior options page. The displayed text and saved settings must not change.

On this options page, `LoadLanguageAndResources` fills every piece of visible text through `Localizer.GetText`. That covers the info banner (HTML with `<b>` tags), the layout group captions, the field labels with `AppendColon`, each combo box's item list, and every SuperTip, where the title is the same key passed through `StripAccelerator`. The static `GetTitle` also returns `Localizer.GetText("Behavior")`. Nothing here is wrong on its own. The trouble is that other parts of the project reach the same lookup as `Localizer.smethod_0` (the ribbon category names and item captions, a name whose meaning is unclear) or as `Localizer.GetLocalizedString` (the bulk-edit override labels). Three names for one operation make it impossible to search reliably for translatable keys.

I'm settling on one name, `Translate`, and moving every call site to it. Adding yet another thin wrapper would not help, and neither would keeping the old names as the main entry points, because either way the split stays in place. `Translate` says what the call does, and it reads well next to the chained `StripAccelerator` and `AppendColon` helpers. On this page the work is a mechanical rename. Each argument string stays exactly as it is, and so does everything chained after the call.

The keys are the real edge case. Translation catalogs are probably keyed on the literal English text, so any change to a key, even dropping an `&` or a space, would quietly fall back to English. Several keys need the `&` marker kept on purpose, because the label shows it as a mnemonic while the tooltip strips it from the same key. "&Acti&ve" is an odd key with two markers, but it is used twice here and both uses have to stay in step. The same goes for "Connect / Disconnect all in &Folder", which drives both the group caption and a tooltip title. The banner key includes HTML markup and must stay intact as well.

The combo box items need care too. The comment in the code says each item's position is persisted as a number, so I must not reorder, add or remove entries while I touch these lines. Only the lookup call changes. The `Clear()` before each fill stays in place, so a second call still does not duplicate items. The one tooltip with footer text, on `CheckEditKeepDashboard`, keeps its footer key and its position as the fourth argument.

Outside this page, every caller of the old names has to move: the ribbon setup that uses `smethod_0`, the user-interface options page, and the bulk-edit task page that uses `GetLocalizedString`, plus other pages. The `Localizer` class itself still needs a look. I have to decide whether the old names are removed outright or left as obsolete forwarders for a while. I also need to confirm that `Translate` keeps the exact behavior of `GetText`, including the fallback when a key is missing. If any string-extraction tooling scans source for the old method name, it has to learn the new one, or the catalog will stop picking up keys.

For verification, the build itself catches any call site left on a removed name. A test should then pin down four things. First, for a non-English language, this page's captions, item lists and tooltip titles should match what the old lookup returned. Second, each combo box should keep the same item count and order, so stored indexes still select the same action. Third, tooltip titles should contain no `&`. Fourth, `GetTitle` should return the same localized "Behavior" text as before.